The category browsing screens cannot get their data. Today the categories model holds no categories, and clearing its cache does nothing. Browsing should load every category in the app's language, let screens step down level by level, remember which group is shown, and refetch from the server after a clear.

The ICategories interface today offers only GetById, GetAllWithParentId and Invalidate. Its implementation's Invalidate is empty, and its own comment says it clears nothing. The browse view models have no way to ask the model to load categories, and no place where loaded categories are kept. So the root and list screens cannot build their levels. I want the contract to expose a Categories list, which is null until it has loaded. I also want an async ReloadAsync that fills it from the cached category repository, and a settable CurrentCategoryIndex for the group being shown. Keeping the list on the model lets the two view models share one copy, so neither has to fetch its own.

The null-until-loaded state matters. GetById and GetAllWithParentId have to cope with it, returning nothing rather than throwing. Invalidate must null the list and also invalidate the repository, so the next ReloadAsync really goes to the server. Tests should pin down three things. Before any load, GetAllWithParentId should come back empty. After a reload, children should be filtered by ParentId and ordered by CategoryNo. After Invalidate, Categories should be null again.